The service that builds a new project's XML model no longer compiles against the current shared code. The call that creates GIS service elements now expects differently named options for marking the main service and the default base map. The URL helper it uses to derive the printing-tool GP service URL from a geometry service URL has been renamed. Two namespaces it imports no longer exist. The service should build again and behave as before: the first service is the main one, the matching base map supplies the extent, and printing URLs are derived as before.

Today the service creates one server element per service through BralemexSchemaCreateGisServicesService().CreateService. It passes mainService for the first entry in the list and useExtentFromService for each base map. That second flag is true only when the base map's BaseMapExtCallId equals the one on the selected base map, and Equals(null, id) keeps the no-selection case limited to services whose id is also null. CreateService probably now names these options isMainService and isDefaultBaseMapRepmodel. The intent appears unchanged, so I only rename the named arguments and keep both conditions exactly as they are. Using named arguments still pays off here because isBaseMapService sits next to the new flag and would be easy to swap by position.

GetPrintingToolGPServiceUrlFromGeometryServiceUrl calls url?.CutAfter with the separator plus ArcGisServerConstants.GEOMETRYSERVER and the flags false, true. It then appends the separator if the result is non-empty. The string extension is now CutAfterStarts. I switch to it with the same arguments. I still need to confirm that its matching and its handling of the two boolean flags are the same as before, because a different match position would change every derived printing URL.

The imports for Bralemex.Model.BralemexTicket and Bralemex.Resources go. Languages now lives in Ixvetia.XmlModel, which encloses this namespace. CommonResources now lives in Bralemex.Model.ServiceInformation, which the file already imports. Other callers of CreateService and CutAfter probably need the same treatment and are worth a search. Tests should check three things. Only index 0 is marked as the main service. The default base map flag is set for a matching id, and for null against null when nothing is selected. A typical geometry server URL, a URL without the marker, and a null URL each give the expected printing URL.